The socket server misbehaves on bad input. It keeps connections open after a message is received. A message shorter than the closing tag, or XML that fails to parse, can break request handling. Clients should see the connection close, and the server should keep answering later valid requests.

Today the socket reader appends incoming text to a buffer. On each read it compares the last six characters against "</msg>", indexing backwards from curlength. If the buffer holds fewer characters than the tag, as with a lone ">", that index goes negative. After the message is complete the loop breaks but never closes _sock, so the client is left waiting. On the processing side, msg goes through IntializeXMLString and ChildNodes[0].InnerText with nothing catching errors. A malformed body like "<msg><host>localhost</msg>" probably throws and takes down the worker loop.

I'll guard the tag comparison so it only runs once curlength reaches msglength, close _sock after the read loop, and wrap the parse and threadproc call so a failing request is logged and dropped. The alternative is validating the XML up front, but the try/catch keeps any failure inside threadproc from killing the loop too. The listener should also print unexpected SocketException messages instead of swallowing them. The tests should pin down two things. A client reading after sending gets 0 bytes, meaning the server closed the connection. And after a short and a malformed message, a valid one still yields "request processed".